The test helper that reports how many user connections the database has open repeats its own connection, open and command code, even though a private helper in the same class already does exactly that. Any connection handling would then have to be fixed in two places. The count should go through the shared path so there is a single way to talk to the database, and it must still come back as a long.

Right now `Attachments` builds its own `FbConnection`, opens it, and runs a scalar count against MON$ATTACHMENTS filtered on MON$SYSTEM_FLAG = 0. The private `Execute` helper does the same connection setup and binds positional `FbParameter`s, but it returns void and calls `ExecuteNonQuery`, so it can't give back a value. The duplication exists only because of that return type. I'd rather have `Execute` return `object` from `ExecuteScalar` than add a second query helper next to it, and let `Attachments` become a one-line cast of that result.

`Insert` and any other callers that use `Execute` for DML can simply ignore the return value. For INSERT statements `ExecuteScalar` should still run them and hand back null, which is harmless. Other call sites still need a look to make sure none of them depends on `ExecuteNonQuery` behaviour. The `(long)` cast relies on the Firebird provider boxing COUNT(*) as a long, which the old code already assumed. A test should pin down that `Attachments` still returns the expected count and that inserts still persist their rows.